The ZLB serial-link component is hard to read and search because of misspelled names. The public server-time flag is spelled `bGetSevertime` and the daily report method `SendDailyRecrod`. Private members carry similar typos ("Bouns", "Countting", "strToToHexByte", "errorCdeo"), plus a meaningless local `kk0`. There is also leftover noise such as redundant casts, a duplicate assignment and throwaway aliases. I'd like the spelling fixed and the clutter tidied, with no change in protocol behaviour. Callers and tests should use the public names `bGetServerTime` and `SendDailyRecord`. The bytes sent and received must stay exactly as they are.

This class decodes incoming ZLB frames and builds outgoing ones. The code works, but its naming makes it awkward to maintain. `bGetSevertime` is set when the 0x73 server-time reply arrives, and `IEGetServerDateTime` polls it to decide whether to resend the request every five seconds. `SendDailyRecrod` is public and is called from the coroutine that waits before sending the daily record. `GetMatchInfo` exposes an out parameter named `counttingTime`. Inside the class, `BounsGet`/`BounsPlayerIndex` and `netMatchCounttingTime` are used in frame handlers and getters, and `strToToHexByte` is used in many frame builders. `ReadLine`-style file code returns a local called `kk0`.

I want pure renames for all of these, with no redesign. The public property becomes `bGetServerTime` and the method becomes `SendDailyRecord`. I could keep the old names as forwarding members for compatibility. But the only known external reference to the flag is the test, which I am updating, so the aliases would just keep the typo alive. Other callers of `SendDailyRecrod`, `GetMatchInfo` and the flag elsewhere in the project still need a search. A caller that passed `counttingTime` as a named argument would break too, though that is probably not used.

While I am here, I will remove noise that does not affect behaviour:
- In the 0x70 QR handler, the field is assigned `string.Empty` immediately before being overwritten, so the first assignment goes.
- The `ListBYTE` variable in the profit frame is just another reference to `DataList`, so I append to and pass `DataList` directly. The padding still lands on the same list.
- The `(int)` casts around `DataLength` and `MsgTag` are unnecessary, because C# resolves `Math.Min` and the `Action<int>` invocation through implicit widening either way.
- `(Byte)0x00`-style casts on constant literals added to a `List<byte>` can go, because constant ints in range convert implicitly.

One spot needs care: the `type` local in the collect-message loop. `CollectList[i]` is rebuilt with an object initializer that reads `CollectList[i].Type`. `CollectType` is probably a struct read by copy through the list indexer. The initializer expressions are all evaluated before the new value is stored back into the list. So reading `.Type` inline yields the same value as the cached local, and the local can be dropped. The same reasoning already applies to `PlayerIndex`, `Tag` and `Number` in that initializer, which never used locals.

The hex helper rename touches every frame builder that writes the 20-byte user ID. I need to make sure every call site moves to `strToHexByte`, otherwise the build fails. That is a compile-time guarantee, not a runtime risk. The constructor parameter fix in `ErrorInfo` and the `strLine` rename are local and carry no risk.

For testing, the existing ZLB test drives a 0x73 reply ("zlb 73 00 18 03 05 09 07 02"). It checks that the Android date command is issued and that the flag is now true. After more time passes, it expects exactly two "[zlb] 00 00 73" requests, which means polling stops once the flag flips. That test only needs its flag reference updated to `bGetServerTime`, and it should keep passing unchanged. That pins down that the rename did not disconnect the setter from the polling loop. I would also want the existing coverage of the rank (0x?? with name bytes after offset 8), bonus and collect frames to still produce identical byte sequences. If those frames lack tests, a quick comparison of outgoing bytes before and after would confirm the cast and alias removals changed nothing.